When an incoming call is matched to a CRM record, for example the phone number record found for the caller, the agent has no way to open that record's form straight from the call. The call item needs to open the CRM form of whichever record the call is linked to. The call item also has to keep working against the browser and phone call helpers as they now stand. Creating a phone call activity for a new contact, account or lead, and sending call details to CRM in a window the user never sees, must behave as before.

The call item can open new CRM entities for a call. For unrecognised callers it creates a contact, account or lead and, when OpenActivityUnrecognized is set, a phone call activity whose URL it then opens. It also sends the call details to CRM through a URL opened in a hidden window. Nothing in it opens the record a call was already matched to. I want a small public method that takes an EntityReference and opens that record's form through CrmHelper.GetCrmEntityUrl and ControllerHelper.OpenUrlInInternetExplorer, the same helpers the rest of the controller uses, for example to open entity lists. Building the URL from LogicalName and Id keeps the method independent of the entity type.

The browser helper's third parameter now says whether the window is visible, not whether it is hidden. The UIController's OpenBrowserWindow passes !inBackground, and OpenRootPage passes whether the position is anything other than ShowBackground. The details URL here uses the named argument hidden: true. That call has to become visibility: false so the window still stays unseen. Simply renaming the argument while keeping true would turn a background send into a visible page, so I have to flip the value as well as the name.

CreatePhoneCallActivity now takes one more boolean at the end. There are three call sites, one each for contact, account and lead, and all of them pass false. I still need to look at the helper to confirm that false keeps the previous behaviour, which is probably an open activity that the code then opens by its Guid. The NorreVio.Commands using no longer seems to be referenced from this file, so I can drop it once I have checked that nothing here still needs it.

A test should pin down three things. Opening a linked record builds the URL from the reference's logical name and Id. The CRM details URL is still opened with visibility off. The activities created for new contacts, accounts and leads are still returned with a non-empty Guid and opened as before.